CMS signatures with signed attributes write the signedAttrs SET OF in insertion order, not in DER order. Verifiers that re-encode the attributes as DER, such as BouncyCastle, then hash different bytes and reject valid signatures. Signed attributes should come out in canonical DER order so every verifier accepts them.

When the signer builds signedAttrs, it adds each attribute in the order it is given and then encodes the set. The signature is computed over that encoding. X.690 11.6 requires a DER SET OF to be ordered by the encodings of its elements. The order is byte-wise, and a shorter encoding counts as padded with zeros at its end. A verifier that rebuilds canonical DER therefore gets other bytes unless we sort before encoding and signing. I will add a comparator, Utils.CompareDer, that walks up to the longer length and treats missing bytes as 0. At the signing site I will sort si.signedAttrs.children with it, using each child's EncodeByteArray(), before getEncoded(). Sorting by OID alone does not match X.690, so I compare the full encodings.

The existing test fixes the old order of the OIDs, so it has to change. It should now expect content type, signing time, message digest, then signing-certificate-v2. It should also check that BouncyCastle verifies the signature. The signing time in the test should be current, because a verifier may reject a time in the future.